After logout, the app should start the next user on a fresh session with none of the previous user's data, and the old session's services should be cleaned up. The theme service's "Auto" mode timer, though, keeps running after its session is gone. It should stop when that session ends.

Right now NativeThemeService starts _timer for "Auto" mode. It sets the interval from CheckIntervalMinutes, floored at one minute, and starts the timer only if it is not already running. Nothing ever stops it. In App, logout is about to replace _services with a fresh container from CompositionRoot.Create and dispose the previous one, then call Apply on the new NativeThemeService. If the old service's timer survives, two timers can tick against the same window. The old one is probably also kept alive by its tick handler.

The container disposes IDisposable singletons, so implementing IDisposable and stopping the timer there is the simplest hook. Reworking logout to find and stop the timer by hand would be clumsier. _timer may never have been created if Auto was never chosen, so I use a null-conditional Stop. A test should show that after dispose the timer is no longer running and that a new service's Apply still starts its own.